The wheel code hard-codes its snap window around pi as the literals 3.1315928f and 3.1515927f, and it keeps one-use temporaries for random angles. Both make the intent hard to read. I want the snap condition to read plainly as "near pi", with identical behaviour.

For tipo == 2, the constructor puts random.Next(0, 360) into a float temporary and then converts it to radians into rotacionrueda. Later, the update adds 0.01f to rotacionrueda on each call. It snaps the angle to MathHelper.Pi when the value lies strictly between 3.1315928f and 3.1515927f. Those literals are pi minus and plus 0.01, but nothing in the code says so. I will write the bounds as MathHelper.Pi - 0.01f and MathHelper.Pi + 0.01f and keep the open interval. The window stays 0.02 wide, which is wider than the 0.01 step, so a call still lands inside it rather than skipping over it. The lower bound shifts by at most one float ulp, so the behaviour does not change.

I will also fold the temporary into a direct MathHelper.ToRadians(random.Next(0, 360)) call. The starting range stays at whole degrees from 0 to 359. The same one-use-temporary pattern exists elsewhere, in another wheel class and in ScreenManager's track picking, so I will tidy those the same way. A test should confirm that the angle still snaps to exactly Pi for several random start angles.